VerifyFile deletes whatever sits at outputFileName whenever it fails, even when it fails before it ever opens the output. A missing or unreadable data file or public key therefore destroys a file the caller already had at that path, one this call never wrote. A failed verification should remove only output that the call itself produced and leave an existing file alone. This applies to both overloads, the key-file one and the key-store one.

Both VerifyFile overloads open their inputs in a chain of using statements. The key-file overload opens the public key and the data through ReadFileOrAsciiString, and the key-store overload opens the data through File.OpenRead. After that, both call File.Create on outputFileName. The catch block calls File.Delete(outputFileName) unconditionally and then rethrows. The comment claims that a bad input makes the delete find nothing to remove. That is only true when no file exists at the path yet. If one exists, the delete wipes it out even though File.Create never ran.

I want the delete to depend on whether this call actually created the output. A local boolean, set to true as the first statement inside the block once File.Create has returned, records that exactly. I considered dropping the delete entirely or moving it to a finally block, but both lose the promise the comment makes: a failed call must not leave behind content whose signature was not checked. Catching only around VerifyStream is another option, but the exception can surface while the using blocks are disposing the streams, so a flag checked in the outer catch is simpler. If File.Create itself throws, the flag stays false and nothing is deleted, which is right.

The sibling class has the same two overloads with the same pattern, so it gets the same treatment. I also need to update the misleading comment. A test should put a sentinel file at outputFileName, pass a nonexistent data file or key, and check that the call throws and the sentinel survives. A second test should force VerifyStream to fail and check that the output is removed.